On this customer search screen, the grid ignores what the user types or picks in its own search fields. It filters by the controls of the first search tab instead. Those are the phone box, the company, department and person name boxes, and the branch dropdown, all the ones ending in "1". A search run from this tab gives results that have nothing to do with its inputs. The query should use this tab's own phone, name and branch fields so that the listed customers match what the user entered here.

The query builder for this grid reads s_hp1 for the phone filter, which strips hyphens, trims, and does an exact match on F_CUST_HPNO. It reads s_comp_nm1, s_dept_nm1 and s_user_nm1 for the LIKE filters on F_CUST_COMPNM, F_CUST_DEPT and F_CUST_PRS. It reads s_company1 for the explicit F_BRAN_CD condition. This screen's own controls carry the suffix 3. The code probably got the "1" names because it was copied from the first tab's search. The sibling searches get the same correction, to their 2 and 4 controls. So the bug is plain wrong control references, not wrong SQL.

The fix is to point each read at the suffix-3 control and leave the query logic alone. The hyphen stripping stays, and so do the quote doubling, the '%'+text+'%' wrapping, the call-group branch scoping and the ANDing of the picked branch. I could pull the shared query into one helper that takes the controls as parameters, and the repeated shape across tabs suggests it. But that is a larger restructuring than this bug needs, so I'll keep it to the reference swap. I still need to check the whole method for any remaining "1" control, for example in the branch-scoping block between these filters.

Edge cases stay as they are now. An empty name box becomes '%%' and still drops rows with NULLs. An empty phone skips the phone filter. An empty branch selection falls back to the access-scope subquery. A branch outside the allowed set returns nothing. Tests should fill tab 1's fields with values that contradict tab 3's, run this search, and check that the rows follow tab 3's phone, name filters and branch choice.